The control leaks GDI and GDI+ resources over time. Each time it draws the thick line with its custom extended pen, the pen is deleted while the device context still has it selected. Each time the control resizes, a fresh back-buffer bitmap and graphics object are created, and the previous ones are never released. Handle counts and memory use grow with use, especially during resizes. Drawing and resizing should leave no orphaned resources behind, and visible behaviour should not change.

In the paint path, the code creates a geometric pen with ExtCreatePen and selects it into num7. It then draws with MoveToEx and LineTo and calls DeleteObject on the pen, all while the pen is still selected in the DC. GDI does not free an object that is still selected, so the pen probably stays alive, or is left in an undefined state, and a handle leaks on each pass. The usual fix is to keep the return value of SelectObject, restore that old pen after LineTo, and only then delete num4. I prefer this to creating the pen once and caching it, because the pen width depends on zoom, frame height and dragStartX, and those change between paints.

In the resize path, backBitmap and backGraphics are simply overwritten. I'll hold the previous instances in locals and create and assign the new bitmap, graphics and BackgroundImage first. Only then do I dispose the old graphics, and the old bitmap after it. Doing it in that order means BackgroundImage never points at a disposed image. Both old values may be null on the first layout, so each needs a null check. Any other code that keeps its own reference to the old backBitmap would still need a look. A test should resize the control many times and repaint it, checking that GDI and user handle counts stay flat.